Our data-access classes are inconsistent. Some shared Insert, InsertManualKeys, InsertAutoKeys and Update methods carry the Overloads modifier and their siblings do not. The modifier does nothing here and invites compiler complaints when one overload carries it and another does not. Declarations should be uniform, with no change in behaviour or call sites.

In this file, Insert and InsertManualKeys are declared Friend Overloads Shared. The class is NotInheritable and only shares names with its own members, so Overloads does not hide or extend anything from a base type. VB does make it all-or-nothing across the overloads of one name in a class, and that includes the other partial parts. The comment on InsertManualKeys mentions a field-by-field overload. Mixing marked and unmarked overloads of the same name is probably what is producing the diagnostics. I'll drop the modifier instead of adding it everywhere. Adding it would mean touching every overload of every name in every partial part and keeping that going in new code. Removing it costs nothing, because overload resolution depends only on the signatures.

The same cleanup has to happen in the other data classes (DiscountType, Product, PosKit, TransactionState, PosSaleNotesTemplates), in every partial part. Any overload left with Overloads would break the all-or-nothing rule again. Signatures, parameters and bodies stay exactly as they are. The check is a clean build without the overloads-consistency diagnostics, and existing callers should still bind to the same overload, such as Update(id, ParamArray) versus Update(drRow).